Rewriting geometric network connectivity rules misbehaves around edit sessions. If the caller already has an edit session open on the network's workspace, the routine stops and saves that session on its way out, which takes control away from the caller. If dropping or re-adding rules fails partway, the edit operation is left open, and the network can be left with its rules dropped and only some re-added. Rule rewriting should leave a caller's session open, and a failure should undo the whole drop-and-readd rather than leave a half-applied state.

Right now the code casts the network's workspace to IWorkspaceEdit and starts editing only if IsBeingEdited() is false. That part is fine. The trouble is at the end: it calls StopEditing(true) unconditionally. So a session the caller opened gets stopped and saved here. The sequence is StartEditOperation, DropRules, AddEdgeRules, AddJunctionRules, StopEditOperation, and none of it is guarded. An exception thrown from any of those steps skips StopEditOperation and StopEditing entirely. The operation stays open, and the network may have no rules, or only part of them.

I'll record whether this method started the session, in a local taken from the IsBeingEdited check. The final StopEditing(true) then runs only when that flag is set. The drop and readd steps go into a try block that ends with StopEditOperation. The catch calls AbortEditOperation, calls StopEditing(false) only if we started the session, and rethrows so the caller still sees the failure. I rethrow rather than log and swallow, because callers need to know the rules were not applied. I'll extend the comment about the single edit operation to say it is also undone as one unit on failure. One odd thing stays as is: the junction step sets the progress maximum from edgeRules.Count() rather than juncRules. That is unrelated and I'm leaving it. Whether AbortEditOperation itself can throw while the workspace is in a bad state still needs a look.

Tests should cover four cases. With no session open beforehand, a successful run ends with editing stopped and saved. With a session already open, it is still open afterwards. If AddEdgeRules or AddJunctionRules throws, the operation is aborted, the original rules are still present, and the exception propagates. If that failure happens inside a caller's session, the session is not stopped.